The table-writing API exposes its single-cell write operation under an unreadable name, `__n56c32b3d990c901c1f5427c4`. Every report table calls it, so it is hard to read or search for. It should be callable as `WriteCell`, with identical behaviour, across all callers.

The extension helpers in Reports.TableWriting all end up calling the same writer method, and so do the report tables: assignment loads, load-case combinations and the summary parameters. The helpers write a conditional string, an ok-or-error choice, a run of empty cells for a repeat count, or one of two strings based on a flag. The method's name is unclear and says nothing about its purpose. I am giving it a readable name rather than wrapping it in yet another extension, because a wrapper would leave the unclear name in the interface and give callers two spellings to pick from.

This is a pure rename. Arguments, null checks and the loop that writes nothing for a count of zero or less all stay as they are. The ITableWriter declaration and every implementation have to change as well, together with the callers in the other files. The similarly unclear alignment method, `__ne91f8802b010eef409ce17e4`, is left alone for now. The existing table-output tests should produce the same cells as before. One useful check is that a repeat count of zero writes no cells.